The LiteDB data migration for profile data crashes on databases that are empty or only partly populated. When the profile group table has no rows, or the profile table has no records, the check for whether migration is needed throws instead of answering. The migration also insists on a single active user even when no profile needs one. I want migration to finish cleanly in these cases, so that fresh or sparse installs start up without errors.

Right now the check for whether migration is required calls profileGroupModel.First() and data.First() with no guard. On an empty collection both throw, so the check fails on a fresh database. A recordExists flag is already computed nearby, so I can put it in front of the data.First() call, and put profileGroupModel.Any() in front of the other one. An empty table then simply means no migration is needed for that part. In the profile migration, activeUser is resolved eagerly with Single(), which throws when there is no active user or more than one. That happens even if no profile has a "User" ProfileContext. Wrapping the lookup in a Lazy means it only runs the first time a user-context profile actually needs the UserSid. Because it is resolved once, every later profile reuses the same value. A user-context profile with no single active user will still throw, and that failure is real.

In the profile group migration branch, if the source collection does not exist there is nothing to copy. I'll add an else-if that drops the old Profilex table, logs the result and returns true, rather than falling through. I still need to check what the fall-through path returns, to be sure true is the right answer here. Tests should cover three cases: an empty profile group table, a profile table with no records, and profiles with only non-user contexts and no active user. Each should run without exceptions.